Several things on the main installation window go wrong in everyday use. The month calendar shows at start-up instead of only when a date box is clicked. After a project is deleted, or another project type is chosen, the old project's name, company, site, date and systems stay on screen, so the user can think a project is still open. Pressing Enter in a quantity box should move to the next row and keep what is typed there in that row. With the item grid scrolled, Insert Row and Delete Row hit the wrong item and damage data. Each fix needs a test that locks it in.

The main form's Load handler arranges the controls, refreshes the view and logs out, but nothing in it hides MonthCalendar1, so the calendar is on screen before any date box asks for it. I'll set it invisible in Load, next to the arrange calls, and start the existing calendar test by asserting it is hidden. The rest of that test, clicking txtTo and picking a date, already shows it appearing when needed.

The stale project boxes come from ShowForm. It treats SelFormNo 0 as "no project" and turns off Save, Save As and Delete, but it leaves the text boxes and the system list as they were. Deleting a project or choosing a type both probably end with no selection, so the old values stay. Calling ClearForm from ShowForm whenever there is no project fixes every path at once. Clearing separately in the delete handler and the type handler would miss any other route to SelFormNo 0. In the delete test I'll assert txtProjectName is empty. A new test will select "Acme\Soon", show "Under warranty", and check that name, company, site and txtTo are empty and lstSystem has no items.

Insert and Delete Row get the wrong item because toolsInsertRow_Click and toolsDelRow_Click pass RowNo, the row on screen, where InsertRow and DelRow want an item position. Once the grid has scrolled, the two differ by PageNo. Passing PageNo + RowNo fixes the toolbar buttons. The test reaches them another way, through DelRowToolStripMenuItem and the Insert key on Button1, so I still need to check that those paths also add PageNo. I also need to confirm that VScrollBar1.Value feeds PageNo the way I expect.

The scroll test seeds 18 Water items for FormNo 2, sets the scrollbar to 2 so item 3 is the top row, and focuses Button1, which should make row 1 current. Delete then has to remove IC3, so txtIC1 shows IC4. Insert has to leave row 1 blank and push IC4 to row 2. After saving, the first three stored codes must be IC1, IC2, IC4 and the count 17. That holds only if the blank row is not stored, which is probably what saving does with empty rows, but I'll confirm it. If the grid ignored the offset, the delete would hit IC1 and the first-three check would fail.

For Enter in a quantity box, the test focuses txtQty4, presses Enter, types "C5" into txtIC5 with a key-up, then focuses txtID5, types "D5" and saves. The stored ProjItems must hold exactly C5 and D5. If Enter moved focus without the current-row tracking keeping up, the key-up handlers would probably write the text into the wrong item, or into none, and the columns would come out wrong. I need to find where that tracking slips before I change anything.

Other parts of the program move with this work. Save As now writes the new name into SelProject and txtProjectName, so a later Delete acts on the renamed project and not on a look-alike whose name differs only in case. Printer Setup gets a menu item that the licence code enables and disables with the other commands, and its test now opens it from the main window.